The C# vision wrapper exposes a camera's info and imaging properties, but not its capture features. A caller cannot ask whether a camera supports still image capture, video streaming or panorama, and cannot drive any of them: no capture with parameters, no start, change or stop of video, no start, stop or estimate of a panorama, and no state listeners. JPEG quality and the white balance type are also unreachable, and capture parameters cannot be passed as a group. Managed callers need these on the same footing as the existing camera properties so applications can do real captures without native code.

The interop class currently declares entry points into the native vision library for camera info (ICameraProxy_getCameraInfo), property lookup (getProperty, hasProperty), image format cloning and type, the capture parameter types, focus listeners, and a FrameTypeVector. Nothing binds to the native camera feature interfaces. So even if the native side exports feature functions, the managed wrapper classes have no static extern methods to call. That is the root of the gap: every managed method has to go through a declaration here first.

I plan to add one declaration per native export, following the conventions the class already uses. Object arguments travel as HandleRef, returned objects come back as IntPtr, enums cross as int, and predicates return bool, just as hasProperty does. The per-type SWIGUpcast functions take and return a raw IntPtr, not a HandleRef, because the derived wrappers call them inside their base constructor call, before their own HandleRef exists. The ICameraFeaturePanoramaProxy and ICameraFeatureVideoProxy constructors already call them that way. I also add matching delete_ functions so each wrapper's Dispose can release the native object it owns. I keep the same library name string on every attribute. A separate import class or a different marshalling style would break the pattern every wrapper relies on when it calls global::CaptureParameters.NativeMethods.

The new surface covers several groups. ICameraProxy gets hasFeature and getFeature, keyed by an int feature type. ICameraFeatureProxy gets the downcasts getCameraFeatureImage, getCameraFeatureVideo and getCameraFeaturePanorama, plus isSupported, listSupportedCaptureParameterTypes and createCaptureParameter. The image, video and panorama feature calls come, the video and panorama ones with their listener add and remove pairs. There is also an ICaptureParameterVector with new, delete and Add, so start, change and estimate calls can take a set of parameters. JPEG format gets getQuality and setQuality, and the white balance property gets getWhiteBalanceType. Every name has to match a native export exactly. The two captureImage overloads both point at the same export with one and two arguments, so I need to check against the native signature what the one-argument form should bind to.

Ownership needs care. The downcast getters hand back non-owning wrappers (cMemoryOwn false), so disposing them must not call delete_ on memory the camera still holds. estimatePanorama returns an owned object that the caller must release. A zero IntPtr has to become null in the wrappers, which matters when a camera lacks a feature. Marshalling bool here uses the default four-byte convention, the same as hasProperty. I should confirm the native hasFeature and isSupported return types agree with that.

Other code must change with this. I need new wrapper classes for the feature base and its image, video and panorama subclasses, plus the parameter vector, the JPEG format and the white balance property. I need the panorama state and estimate types. The video feature's streaming listener comes from the Common wrapper namespace. The native library itself must export every symbol declared here. Otherwise the failure appears only at call time as a missing entry point.

A test should first prove that every declaration resolves, for example by prelinking all methods of this class against the built library. It should then check that hasFeature and getFeature agree and that each downcast returns null for an unsupported or mismatched feature. Disposing a non-owned feature wrapper must leave the camera usable. A JPEG quality value set should read back unchanged. Finally, a parameter vector filled with Add should be accepted by startVideo and changeVideo without a pending native exception.